Loading a grid file accepts lines it cannot parse: such a line silently re-adds the values from the previous point, corrupting the model. Loading should fail instead. Separately, after the extent scan finds points, R_min/R_max, H_min/H_max and Z_min/Z_max should carry the computed extents.

In the grid loading loop over m_lyh by m_lxr, each line goes through Scan_Inputzeile and its boolean result is discarded. Punkt then still holds the previous point's coordinates, and Punkte.AddNewPunkt stores a duplicate. The comment above the call already admits this. I check the return value. On false I close InFile and return false, so the caller sees the failure rather than a quietly damaged grid. Skipping the bad line is not an option, because the loop relies on exactly m_lyh·m_lxr points in row order, and a missing point would shift every later position. A test should feed a file with one malformed line in the middle and expect false, with the file handle closed.

In the extent routine, bFirstPoint records whether any point has been seen. Once at least one point is seen, the extents end up in m_dR_min, m_dR_max and the other m_d members. I copy those into R_min, R_max, H_min, H_max, Z_min and Z_max only in that case. When there are no points, those six stay as they are, since there are no meaningful extents to copy. The callers still need a look to confirm they rely on these values.